The pagination-dot class has local variables with names that say nothing: gameObject, componentInChildren, num, num2, num3 and num4. Anyone changing how the dots are laid out or scaled has to trace every use to work out what each one holds. The locals should get names that describe their role, both in the setup loop that creates the dots and in UpdateCompleteness. Behaviour must stay exactly the same: the same dots, colours, scales, alphas and positions. This matches the renaming being done in sibling UI classes such as the end-game banner, the tutorial spotlight and the colour screen.

Two blocks of the file use placeholder names. The first is the setup loop, which runs amount + 3 times. Each pass adds a child from Prefab under Dragger, activates it, places it at i * Spacing, colours its UIWidget (PlayerColor for indexOfPlayer, NonPlayerColor otherwise, transparent white for the three padding dots) and appends it to Circles. That loop calls the child gameObject, which also shadows the inherited MonoBehaviour property of the same name. It calls the widget componentInChildren. The second block is UpdateCompleteness. There num3 is the lerped starting X between MaxX and MinX, num is each dot's offset from centre, and num2 is that offset normalised by MaxDistanceForLooks and clamped to 0..1. num4 is half of the dot's scaled width, and it is added to total on either side of placing the dot.

I will rename by meaning. The child becomes circle and the widget becomes widget. In UpdateCompleteness the names are start, offset, distance and halfWidth. "distance" is really a normalised distance, but with the clamp on the same line it reads clearly enough. A longer name would clutter the ScaleCurve and AlphaCurve calls. I will keep offset and distance declared before the loop, as they are now, instead of moving them into the loop body. Moving them would be harmless, but it would be a structural change in what should be a pure rename. I am leaving total alone because it already reads well. I am not touching fields such as Circles, MinX and MaxX, or the curves. They may be serialised or referenced from other classes, so renaming them could break scene data. That would need a separate look.

The one real hazard is gameObject. Inside the loop, every use refers to the local, so renaming all of them consistently keeps the meaning. I have to make sure no remaining line in that loop was meant to refer to the component's own gameObject. From the loop body, every use is the new child. The strict equality test distance == 1f stays exactly as it is, so dots at the clamp limit still get the 0.001 scale. The r != -1 check after the loop is also left alone.

Nothing outside the file needs to change, because only locals are renamed. For verification, a test or manual check should create pagination for a small count, such as the 10 entries with spacing 20 that the comment uses for a MinX of -180. It should confirm the player dot's colour and that the three padding dots are transparent. Then it should call UpdateCompleteness with r at 0, 1 and a middle value, and compare every dot's scale, alpha and localPosition against the values from before the rename.